Several local variables in the UI and store scripts have names like `o`, `val` and `f`, or names that misstate what they hold (`isPopupActive`). This makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In UIParticleManager.Init, the loop over ArriveHandlers calls each element `o` and adds it to Handler, keyed by its GameObject name. In the split-group timer callback, the amount for a group is stored in `val`. That amount is the remainder `value - value_div * (MaxSplitGroups - 1)` for group 0 and `value_div` for every other group. Neither name says what the variable is. I'll rename them to `handler` and `groupValue`. Longer alternatives like `arriveHandler` would add little. The lambda's captures and the arithmetic stay as they are.

The same cleanup covers two other scripts. In RaidInfoPanel, `isPopupActive` actually reads whether the ship root is active, so it becomes `isShipActive`. In StoreItemController, `f` becomes `currencyDesc`. These are all local renames, so I only need to make sure no new name shadows an existing member or local. That matters most for `handler` next to the `Handler` field. C# is case-sensitive, so the two don't collide. No new test is needed beyond checking that it compiles and that particle spawning and the store UI behave as before.